Drawing 3D model lines fails when a segment's two ends sit at different heights. Today every segment is placed on a horizontal sketch plane at the start point's elevation. So sloped or vertical segments cannot be created, and the line set is incomplete. Every segment should be drawn regardless of its orientation.

Right now, in ModelLine3D, each segment becomes a Line from p1 to p2. It is then handed to NewModelCurve together with a horizontal sketch plane built at p1.Z by CreateHorizontalSketchPlane. The existing comment already admits the limitation: the curve only lies in that plane when both ends share Z. Any segment with a rise probably makes Revit reject the curve because it is not in the plane. I'll keep the horizontal path for flat segments, detected by comparing p2 with its projection onto p1's elevation using IsAlmostEqualTo so tiny float noise still counts as flat. For everything else I'll build a vertical plane through the segment.

The plane normal comes from the direction crossed with BasisZ. That vanishes for a perfectly vertical segment, so in that case I fall back to BasisX crossed with the direction, which gives a valid normal. The plane's origin is p1, so the line always lies in it. A test should cover a flat segment, a sloped one and a purely vertical one, and check that each produces a model curve with the line style applied.